Two menu problems need fixing. In the shop, buying "départ rapide" takes the coins, but the coin counter on screen doesn't change. A second purchase in the same session is then charged against the old balance. The daily reward streak also goes wrong after day 5. The next day should start again at day 1, whether or not the day-5 panel was closed. Reopening the game on the same day should not bring the reward panel back.

In ShopManager, BuyDepartRapide writes allCoins minus priceDepartRapide to TotalCoins, but it never reloads allCoins or updates the totalCoins label. The display is therefore stale, and a second purchase subtracts from the old balance again. I'll reread the field and refresh the text right after saving. The test should buy twice, expect 40000 − 27500 − 10000 saved with "2500" on the label, and expect DepartRapide at 2.

In DailyQuest, Close_Daily on day 5 saves CumulDay as 1, so the next day's increment gives 2 and day 1 is skipped. If the panel is never closed on day 5, the stored 5 grows to 6. Storing 0 on close and taking the stored value modulo 5 before incrementing covers both paths. That breaks the first-run test as it stands, though, because it treats cumulDay == 0 as a missing key. Left alone, it would reopen the panel on the same day the cycle closed. So only a missing date or LastPlayDay should count as a first run. The test should close on day 5, reload the same day and check that PanelDailyReward is inactive. It should then set LastPlayDate to yesterday and check that collecter01 is interactable, which is probably the day-1 button. Finally, with CumulDay forced to 5 and yesterday's date, it should check that cumulDay comes out as 1. The existing three-days-ago reset case stays as it is.